The selection-list config reader returns a WPF type, System.Windows.Controls.SelectionMode, which ties the UI-core settings logic to a WPF assembly. That logic should describe whether a list allows a single exclusive choice or multiple choices using the project's own selection-list type. The parsing rules must stay the same.

Today GetSelListType looks up the key element through _KeySrc.GetKeyXml(_Key). It reads the "Type" attribute of its "SelectionList" child and returns SelectionMode.Multiple only when the text is exactly "Multiple". Otherwise it returns SelectionMode.Single, and that includes a missing key element or a missing attribute. The only reason this file imports System.Windows.Controls is that return type. I want the WPF-free SelectionListType, with Exclusive for the single case and Multiple for the multiple case. Then I can drop the import and keep the view-layer concept out of the config reader. I'm not using a bool: the name and the summary comment stay readable, and callers that switch on the mode map one to one.

The fallbacks have to be kept exactly. A null key element, a null Type attribute and any text other than "Multiple" all give Exclusive, and the comparison stays case-sensitive. I update the doc comment to say Exclusive. Callers that compare against SelectionMode still need a look, and any view that sets a WPF control's SelectionMode will need to translate at its boundary. Tests should pin down each of the three fallback paths, plus "Multiple" giving Multiple and "multiple" giving Exclusive.